Several insert methods in the returns (Devolucoes) and Zensazo data layers still run a separate "MAX(Id)+1" query before inserting and pass that value as a parameter. This costs an extra round trip and leaves behind a read-then-insert pattern that can hand two concurrent requests the same id. New records should get their sequential id only from the insert itself.

Right now `NovoConteudo` calls `GetMaxInRegisto`, which runs `SELECT ISNULL(MAX(Id),0) from tbWeb_DConteudoIncidencias` through `coneccao.GetValor` and adds one. It then passes the result as `@Id`. Because the read and the insert are separate statements, two saves can read the same maximum. The sibling classes already compute the next code inside the INSERT with `ISNULL(MAX(...),0) + 1 ... WITH (UPDLOCK, HOLDLOCK)`. I'm aligning this method with them, so the pre-read, the `@Id` parameter and the private helper all go. I'm not wrapping the read and the insert in an explicit transaction, and I'm not switching to an identity column. The inline select keeps the schema as it is and matches the neighbouring code.

I still need to check that the INSERT text in `NovoConteudo` does not reference `@Id`. If it still does, dropping the parameter will make the statement fail on an undeclared variable. The same check applies to each sibling method that loses its parameter. On an empty table `ISNULL` yields 0, so the first row gets 1. A test should insert into an empty table and expect Id 1. It should also run parallel inserts and confirm the Ids are distinct and consecutive.